The BACnet plug-in's shared constants class holds default values for the client settings, but nothing names the keys under which the options dialog saves those settings. It also has no names for the log priorities that Logger.LogDebug takes. Other parts of the plug-in have to repeat these strings and numbers by hand. I want one shared place for the setting keys and the info/debug log priorities, so that every reader uses the same names and levels.

Today the constants class carries Log_Name and the defaults, such as ClientSettingDefaultEnabled, ClientSettingDefaultWhoIsInterval and ClientSettingDefaultPollTimerInterval. It does not carry the option keys themselves. Code that reads the saved options, such as the background server or the device scan page's timeouts, probably needs those keys. I'll add internal string constants whose values are the exact keys the options dialog writes: Enabled, ApduTimeout, MaxRetries, ClientTsmPoolSize, MaxApduLength, Segmentation, WindowSize, SegmentTimeout, PollTimerInterval, CovLifetime and WhoIsInterval. I still need to check that the dialog's save code uses these spellings exactly, because a single typo would make a reader fall back silently to the default.

For logging, LogLevel is gaining an iLevels enum in which LOG_INFO is 2 and LOG_DEBUG is 3. I'll define LOGLEVEL_INFO and LOGLEVEL_DEBUG as casts of those enum members rather than as literal 2 and 3, so the two can't drift apart. The callers that pass bare numbers to Logger.LogDebug still need a look and should switch to these names. A test should pin down that each key constant round-trips through the options dialog's save and load, and that the log constants equal the enum values.